The 10-bit GPS week in the ephemeris message is resolved by always adding 1024, which assumes the second rollover era. That fixed offset gives the wrong week for data from any other 1024-week period. The week should instead be resolved against the data's own time, for live streams and for recorded files alike.

Right now the ephemeris decoder reads the 10-bit week with GetBitUInt64 at offset num + 6 and adds 0x400 without condition. That hard-codes the second rollover period. It fails for anything after the next wrap, and for older recordings too. The same assumption sits in the other decoder, where the week also sets the static GPSWeek. Both places need the same rule so they agree.

A better reference is a known full week. For a real-time stream (isReal) that is DateTime.UtcNow, and for a file it is utcDataTime, converted with GPSData.GPStime and its Week. I pick the multiple of 1024 that brings the raw value closest to that reference. The raw value is at most 1023 and the reference week is past 1024, so the difference plus 512 is positive. Integer division then rounds correctly. A reference within half a period of a wrap still resolves properly. Tests should cover both branches, and they should cover a reference week just either side of a rollover boundary.